The question form and the on-screen keyboard form still use leftover handler names. FrmQuestion has its load handler called Form1_Load, and FrmOsk has its size-changed handler called Form1_SizeChanged. These names say nothing about which form owns them, and they are easy to mix up when searching the project. The question form also has a few small untidy spots: a doubled semicolon, redundant casts, throwaway locals, and vague local names such as temp4 and tmpnum. I want these cleaned up so the code reads clearly. Behaviour must not change.

FrmQuestion hooks its load logic in the constructor with base.Load += Form1_Load. That handler reads Quizscale from the ini, sets the theme colour, builds the grid of answer buttons into butt, and scales every control. Nothing in the name ties it to FrmQuestion. The on-screen keyboard has the same problem: its designer wires SizeChanged to Form1_SizeChanged, which only calls redopanel. I'll rename these to FrmQuestion_Load and FrmOsk_SizeChanged, which follows the same pattern as the existing FrmOsk_Shown. The designer subscription line in FrmOsk has to be updated together with the method, or the project won't compile. The question form's handler is attached in code rather than in a designer file, so there I only need to update the constructor line.

While I'm in this file I'll fix the small oddities that make it harder to read. The line "int loop = 0;;" has a stray empty statement. The (int) cast around quizanswer[quizpos].Length / 2 does nothing, because integer division already gives an int, and the value stays truncated as before. The (AnchorStyles) cast around AnchorStyles.Top | AnchorStyles.Left is also redundant, since OR on two enum values of the same type already gives that enum type. None of these changes affect the compiled result.

Next are the throwaway locals. In the timer path, abc holds "XXX-TimeRanOut" only so it can be passed to answered. answered takes the string by value and only the control by ref, so I can pass the literal directly and keep tmp as the ref argument. In the scaling loop, sysfon exists only to be assigned to ctrl.Font, so I can assign the new Font directly. I won't change the scaling maths: the width and height multiplication through VisualBasicCompat.CInt and the anchor condition stay the same. I considered also fixing the fact that the replaced Font objects are never disposed. I'll leave that alone, because it would be a behaviour change and doesn't belong in a rename and tidy-up.

I also want clearer names. temp4 is the random index of the tile that gets overwritten with the correct answer, so I'll call it answerslot. tmpnum in the grid builder is the button's index into butt, computed as y + (x * 4) + 1, so slot fits. I'll drop the extra parentheses around y. The expressions stay exactly the same. That matters for answerslot, because it still has to land between 1 and questionbuttons the same way it does today. For the same reason I won't touch the index arithmetic.

Risks: the designer wiring in FrmOsk and the constructor subscription in FrmQuestion are the places a rename could break something. I should search the project for any other references to Form1_Load or Form1_SizeChanged that probably need updating. A test, or a manual check, should confirm a few things. The question form should load with the configured scale and a full grid of clickable buttons. At least one tile should show the correct answer. A countdown timeout should still be reported to answered as "XXX-TimeRanOut". Resizing the keyboard should still rebuild its panel.